The wizard page subscribes to the DMS interface's PDI change event when it loads. It only unsubscribes in one place, inside a `Disposing` check. A page that loads more than once, or is disposed another way, can stay subscribed or get duplicate handlers. That causes repeated or stale callbacks on a page that is already gone. The page should hold at most one subscription and release it reliably when disposed.

Right now the load path calls `AddMdcToControl` and then adds `onDmsPdiChange` to `_dms_interface.onDmsPdiChangeEvent`. Nothing stops a second load from adding a second copy. The handler is removed in just one spot, a block guarded by `if (Disposing)`. If that code path is never reached, the long-lived interface still holds a reference to the page. `onDmsPdiChange` can then fire on a page that has been torn down, and the page cannot be collected.

My fix is to unsubscribe right before subscribing in the load path. Removing a handler that was never added does nothing, so the first load is fine. I'll also unsubscribe in `Dispose(bool)` when `disposing` is true, ahead of the components cleanup. Unsubscribing twice is harmless, so I'll leave the existing `Disposing` block alone and just update its comment, which claims it is the only unsubscribe site. A test should load the page twice and check that a raised event calls the handler exactly once. After dispose, raising the event should not call it at all.